The scripting types (the parsed script and user variables) are moving out of the core IRC namespace into the scripting namespace. The download command handler still names them at their old core location, so once they move it no longer builds. It should build against the new location and behave exactly as before: downloads still run and still raise the DOWNLOAD script event.

This handler reaches the scripting types through the core namespace in two ways. An alias at the top binds UserVariable to ZensaLix.IRC.Core.UserVariable. Download takes a Core.Script parameter, and the completion path builds a new Core.Script(o) to pass to Scripting.OnEvent, along with two empty UserVariable dictionaries. With those types living under the scripting namespace now, both references break. I point the alias at ZensaLix.IRC.Scripting.UserVariable, which keeps every dictionary declaration in the OnEvent call untouched. For Script I drop the Core. prefix and use the bare name. The file sits in ZensaLix.IRC.Scripting.Classes, so the enclosing namespace should probably resolve it before the compilation-unit usings. Writing the fully qualified name at each site would be noisier for no gain.

Everything else stays as it is. Core.Server, Core.ModeParser.ModesStruct and the WindowControl alias into ZensaLix.IRC.Client are untouched. The one risk is ambiguity: I still need to check that no Script type is left in ZensaLix.IRC.Core. I also need to find the other callers of Download and the other places that use Core.Script or Core.UserVariable, since they have to move the same way. A test should confirm the project builds, and that a finished download still fires DOWNLOAD with the same event id and the server's name or the selected window.